The after-round tests carry their own copies of helpers that other test classes duplicate too. One reads the open dialog's message. Another is a hand-rolled stopwatch loop that steps the engine until a condition holds or ten seconds pass. The round tests and the store, server and songbook tests each repeat the same kind of plumbing. I want these test classes to rely on the shared test base for such helpers, so each test reads as the game behaviour it checks. The behaviour checked after a round (stars, best score, continue, resume point) must stay covered.

Today `tapAlong` keeps its own `Stopwatch`. It loops while `done()` is false and under ten seconds, calls `EngineLoop.step()`, and on each pass casts rays under the ball and taps the screen when the lane matches. That is the same step-until-true pattern the base class already offers as `until`, which the server tests use with `Assert.True(until(...))`. The round tests' music wait repeats it as well. I'll turn the body of the loop into the predicate passed to `until`. It checks `done()` first and returns true, otherwise does the raycast-and-tap and returns false. Whether `until` steps the engine before or after calling the predicate, and what its timeout is, still needs a look, since the old cap was ten seconds. `tapAlong` ignores the result, as the old loop did, and the callers' later assertions catch a timeout. Once the stopwatch is gone, the `System.Diagnostics` import goes too.

The private `dialogMessage` here is identical to the one in the songbook tests. I'll move a single protected copy into the shared base, next to `find<T>`, and delete both local ones. The log capture and `useRemoteConfig` that the store and server tests kept as their own internal helpers move to the base as well. The songbook tests then call `useRemoteConfig` directly, not through `ServerTests`.

I'll also trim a few checks from the after-round tests. One saves a lower score and re-asserts that best score and best stars do not change. The other asserts `Diamond.getDiamondNeedContinue()` after a continue. Both test score and diamond rules more than the after-round flow. Whether other tests already cover them needs checking. What must stay pinned here: two stars and the saved best after the fall, the ten-diamond charge with no summary left on screen, the point reset to `checkpointScore`, and the music resuming at 6.8 s.